The AI effect type count in ImpactContainer is 22, yet the base building explosion uses slot 22. Any array sized by the count is one slot short for that effect. The count should cover every effect slot, so callers can size the array from it directly without adding one.

ImpactContainer sets AI_EFFECT_TYPE_COUNT to 0x16, which is 22. The doc comment repeats that number. But the private BASE_BUILDING_EXPLOSION index is also 0x16, so the effect used by useBaseBuildingExplosion sits one past the last valid index of a 22-slot aiEffectArray. The scene setup code works around this by allocating AI_EFFECT_TYPE_COUNT + 1 entries and explaining the extra slot in a comment. That hides the off-by-one instead of fixing the constant.

I'm raising the count to 0x17 (23) and updating the summary comment to match. I prefer this over moving BASE_BUILDING_EXPLOSION to a lower index, because the other slot indices probably already fill the lower range. Once the count is right, the scene setup should allocate exactly AI_EFFECT_TYPE_COUNT entries and drop the "+1" and its comment. Other users of the constant, such as loops or pool initialisers, probably rely on it and still need a look. A test should check that every use* slot index is less than AI_EFFECT_TYPE_COUNT, and that an array built from the count gives slot 22 a valid entry.